Several call sites cast values explicitly to float when the value is already usable as a float: the eye-wander noise in EyeAnimator, the win-amulet float path in Creature, and fall damage. The casts only add clutter. They should go, and behavior must stay exactly the same.

In EyeAnimator the wander rotation builds two Quaternion.AngleAxis calls. Each angle comes from SimplexNoise.Noise times a factor, and the whole expression is wrapped in a (float) cast. Since Quaternion.AngleAxis accepts the expression without the cast, Noise probably already yields a float. That makes the cast a no-op. The time argument t stays a double (creature.time*wanderSpeed), and squash and upDownWander are untouched, so the angles should not change. I prefer dropping the casts at each call site over reworking the noise helper, because the helper already returns the right type and this stays a pure cleanup.

The same pattern appears elsewhere. The amulet position in Creature casts Noise results, and the falling-damage call casts Mathf.FloorToInt to float before LoseHP, where an int converts implicitly. Those need the same treatment. If Noise actually returns double, the compiler will reject the angle expressions, so a clean build is the main check. A test should pin the eye rotation for fixed position and time, and the fall damage of floor(-verticalSpeed/6), before and after.